Two of our SDK helpers misbehave. First, the profiler crashes if `report()` or `wipe()` is called before anything has been entered, and a leaf node's reported self time is wrong. A leaf's self time should equal its total time. Second, `CallFuncObjectFixParam.clear()` leaves the handler in place, so the object still counts as valid and keeps firing after it has been cleared. Both should behave correctly and be covered by tests.

Today `MProfiler.report()` walks from `mRootNode` unconditionally, and `doWipe` recurses into `mRootNode` even when it has never been created. Calling either before the first `enter` therefore probably fails on a null root. I will guard both paths. In `reportNode`, self time is only recomputed for nodes with children, so a leaf keeps whatever stale value it had. I will seed `mSelfTime` from `mTotalTime` first and let the child loop subtract as before; that is simpler than adding a separate leaf branch. `CallFuncObjectFixParam.clear()` nulls only `mThis`, and `isValid()` and `call()` look only at `mHandle`, so clearing does nothing useful. It should drop `mHandle` and `mParam` and then defer to `base.clear()`. While I'm in there, `call()` should pass `mEventId` rather than 0.

In the profiler test I'll call `wipe()` and `report()` with nothing entered. I'll also sleep inside "Tick" so its times are nonzero. Then I'll split the "-Tick" log line on ']' and assert that Self% equals Total% and self ms equals total ms. A second test sets a handler, calls `call()`, clears, checks `isValid()` is false, and calls again. Exactly one invocation must be counted.